The server list code in MainArea is hard to read and risky to maintain. ShowIncomingServers and ShowOutgoingServers use counters called num1, num2 and index1, and a loop variable server1 that sits next to another variable called server. The code also has redundant casts everywhere: (object) on menu headers and tags, (IEnumerable<Server>) on foreach sources, and (IEnumerable) on ItemsSource assignments. I want the names to say what each value means and the needless casts gone. The behaviour must stay exactly the same, so the next person to change the server selection logic can follow it without mistakes.

Right now ShowIncomingServers walks the input server list with two integer counters, num1 and num2. num1 is the position of the current server in the list and doubles as the MenuItem Tag. num2 is the index to select in IncomingCombo and to highlight in the tray menu. ShowOutgoingServers does the same with num1 and index1. It also has a local called server that holds the chosen outgoing server, and a loop variable called server1 that iterates every server. The comparison "server1.Id == server.Id" is the one place where mixing up those two names would quietly break which server gets selected. None of the names say which value is the position and which is the selection, and that is the whole difficulty in reading the code.

My plan is a rename, with no restructuring. In both methods the running counter becomes serverIndex and the chosen position becomes selectedIndex. The outgoing method's chosen server becomes outgoingServer, which frees the plain name server for the loop variable. outlet1 becomes serverOutlet, and in GetOutgoingServerValueInvoke the captured local outgoingServerList becomes outgoingServerValue, since it holds one item and not a list. I could pull the highlight-the-menu-item code into a helper, because it is repeated four times, but that would change structure. I would rather keep this step a pure rename and cleanup that is easy to review and can be handed in on its own.

The casts go because they do nothing. Header and Tag are object properties, so the int and ServerData values box implicitly. Items.Add takes object. The foreach sources are already IList<Server> or typed collections. IncomingCombo.ItemsSource and OutgoingCombo.ItemsSource accept IEnumerable, and the server data lists are probably List-like, so they convert implicitly. Removing the explicit cast does not change overload resolution in any of these places. The same goes for the seven IpAddressMenu.Header assignments near the IP display code, so I'll clean those up too. The casts that stay are the ones that matter: (MenuItem) on Items[...], (Brush) on ConvertFrom, (DataTemplate) on Resources, and the (Action) cast for Dispatcher.Invoke.

For edge cases, serverIndex has to be reset to zero before the second foreach in ShowIncomingServers, the one that fills ServerHandler.ServersList. The old code did this with num1 = 0, and I must keep that reset. The fallback that searches from index 1 for the first active server, when selectedIndex is 0 and servers[0] is inactive, must still write to selectedIndex. So must the later uses in IncomingCombo.SelectedIndex and servers[selectedIndex].Id. In the outgoing method, every read of the former server has to become outgoingServer, including the IsActive check after the outlet lookup, the assignment inside the active-server search, and the id comparison against serverOutlet.ServerId.

These are all locals, so nothing outside this file should need to change. If the IEnumerable using directive ends up unused after the casts go, it may also be removable, but I'll check that before deleting it.

Tests should pin down that behaviour is unchanged. After loading a subscription, the selected incoming and outgoing indices, the highlighted PreviousIncomingServerMenu and PreviousOutgoingServerMenu, ServerHandler.IncomingId and OutgoingId, and the Tag values on the tray menu items should all match what they were before. That includes the case where the saved server is inactive and the first active one must be chosen.